The database helper code inside the TorviFen namespace is cluttered. Many dispatch methods refer to their own namespace's types with the full TorviFen. prefix, and wrap return values in needless parentheses. This makes the switch statements over SqlServer.ServerNo noisier than they need to be and inconsistent with nearby code, which already writes SqlServer.ServerNo without the prefix. I want these references written in the plain, consistent style. Every backend (SqlCe, SqlXP, MySql) and the database drop/create path must behave exactly as they do today.

The class dispatches on SqlServer.ServerNo in several places: the tables lookup, Connection, DataAdapter, CommandBuilder and Command. Cases 0, 1 and 2 call into SqlCe, SqlXP and MySql, and every call is written as TorviFen.SqlCe.Something(...) wrapped in parentheses. The same full prefix appears where the drop and create database statements are built from SqlServer.Database. Yet the switch headers already use the bare SqlServer.ServerNo. The file is therefore inconsistent in how it names types from its own namespace. The prefix adds nothing, because all of this code already sits inside namespace TorviFen.

I'll drop the TorviFen. qualifier and the parentheses around the return expressions. I'm not trying a larger refactor, such as replacing the repeated switches with a per-backend lookup. That would change structure and risk behaviour, and the goal is only readability. The parentheses around a return value have no effect in C#, so removing them is purely cosmetic. The drop and create query strings keep exactly the same shape: "drop database " or "create database " followed by the database name. That name is still concatenated unquoted, as the existing comment says, and I'm not changing that here.

The one thing I need to check is name resolution, especially for MySql. The project probably references a MySQL provider whose root namespace is also called MySql. Inside namespace TorviFen, lookup should find the TorviFen.MySql type before a top-level MySql namespace, because members of the enclosing namespace are searched first. Ordinary using directives also don't import namespace names. Still, an alias directive or a using placed inside the namespace block could shift that, so I'll look at the file's usings and rely on the compiler to confirm. The same check applies to SqlCe and SqlXP, though they are less likely to clash. No other files need to change, since no signatures or public names move.

The compiled behaviour should be identical, so the main test is a clean build with no new ambiguity errors. Beyond that, whatever tests exist should still exercise each ServerNo branch, 0, 1 and 2. They should confirm that Connection, DataAdapter, CommandBuilder, Command and the tables lookup return the backend-specific objects, and that the database reset path still issues the same drop and create statements.